The campaign tests do not yet cover the game's clothing once it is read in, so nothing shows that the wardrobe actually works from a player's point of view. A catalogue of pieces should be importable into a campaign, and the outfitters in town should then sell those pieces. A bought piece should be wearable by the player hero and leave the bag while worn. It should take colours only within its own channel count. It should go back into the bag when taken off. The tests should pin this whole loop down.

The test class already has a campaign helper, InTown, that puts the player in a town. Existing tests check equipment counts in the party bag through EquipmentCount, and J18 follows this test with courting. I need a J16 test for clothing. The real catalogue comes from the game's files, so the test builds its own WardrobeCatalogue. It uses three pieces for every ClothingSlot value, each with ids from Wardrobe.PieceId, a WearerCost of 100 and two colour channels. ImportWardrobe should report that every piece was taken in.

I don't want to hard-code which piece the outfitter stocks, since stock probably depends on the town. So I pick the first entry in ClothingPieces whose buy quote, from QuoteEquipmentTrade with buying set, comes back Ok. I buy it with TradeEquipment and put it on with EquipClothing. WornClothing for the piece's slot should then name it, and the bag count should drop to zero.

For colours, the interesting edge is the channel limit. Three colours on a two-channel piece must be refused. Exactly two must be accepted and stored as given. Last, ResetClothing on that slot should take the piece off and put it back in the bag, so the count returns to one. That proves taking it off neither loses nor duplicates it. I'll describe this in a short J16 comment above the test, like the neighbouring ones.